Several test classes open with comments that point into JOBS.md by section and job number, such as "JOBS.md E" or "jobs 37-53". Someone reading a test has to open that planning list to learn what the test covers, and the comments go out of date whenever the list changes. Each header comment should say in plain words what it covers. Separately, the player test for the later levels' programs also infects the desk PC and runs the virus scan, which has nothing to do with buying and using those programs. It should cover just those programs.

The header comments in the desk-PC apps test, OSAppsTests, HowToBuildTests, BenchTests, ShopTests, StatesTests, JobTests and WorkshopTests all cite JOBS.md sections and job numbers. A few carry little else. BenchTests and JobTests only say "jobs 25-28, 32, 33 and 36" or "jobs 54-56", so dropping the reference is not enough there. I replace those citations with a short list of what the class actually exercises: parts in and out, cables, peripherals, lighting, boot and OS install for the bench; generated, accepted, tracked, completed and paid jobs for careers. Elsewhere I just remove the references to the credits, Free Build and changing workshop job numbers, and the "issue 4" note. Nothing else in those comments changes.

LaterLevelsProgramsAreBoughtInstalledAndUsed currently does two things. It sets m_needsScan on the boot drive's software and installs "Virus scan" next to the Shop. At the end it opens the scan, waits 600, expects "Threats found" and checks that the flag is cleared. That part stands apart from the test's real subject: programs bought in the shop and delivered the same day. JobTests already covers a fix of client_3 with a virus scan, so the scan probably belongs there rather than in this test. I drop the infection, install only the Shop, and remove the scan steps. The comment must lose "infected" and the scan clause to match.

The test's other steps and assertions stay as they are and should still hold, since none of them read m_needsScan. The shop purchase still covers PC Bay, Bongle, OCCT, GPU Tuner and the Acme RAM. PCBay buys an offer, the reviews show the stars, and OCCT marks the PC tested. GPU Tuner moves m_gpuMemClock to 5500 and resets it to 5000. The collected part still gets offered on PCBay. The closing steps, "click close", Escape and Dismiss, no longer follow the scan's dialog, so I need to check that they still leave the desktop in the state the later asserts expect.